The properties class can append a single indexed value under a prefix, but it offers no way to replace a whole indexed list or read it back in order. Settings that take several values, such as more than one user directives file, need both.

Today the class appends one value at the next free index with setProperty(prefix + kIndexSeparator + next, value). A private getIndices(prefix) finds the indices already in use, and getAndCondenseAllTrimmedIndexedProperties reads them. A caller with a complete list, such as the probe builder collecting repeated UserDirectivesFile arguments into one array, cannot set them as a unit. Appending would keep stale entries from an earlier, longer list.

So I'll add putIndexedProperties. It first removes every existing prefix.N found through getIndices, then writes the values at prefix.0, prefix.1 and so on, in array order. A shorter replacement then leaves nothing behind, and an empty array clears the list. For reading, getIndexedProperties just delegates to getAndCondenseAllTrimmedIndexedProperties, which keeps one reading path. Judging by its name, that path probably trims the values and may condense gaps, so callers get trimmed values back. I still need to confirm it returns an empty array, not null, when nothing is stored, because the doc promises that.

Tests should cover three cases. Putting a longer list and then a shorter one should read back only the shorter list, in order. Putting an empty array should clear the list. An unknown prefix should give an empty array.